Editing a build setting asset has no effect on the running game. Its version, revision, hash version, tutorial version, widget minimum version, app name, namespace and debug switches never reach the game's runtime configuration. The game should run with exactly what the chosen setting specifies.

The static UpdateBuildSetting takes a DradazoBuildSetting but has an empty body. Whatever calls it passes a setting that is then thrown away, so Core.Config keeps whatever values it had before. The fix is to copy each field onto its matching Core.Config member: dBundleVersion to VERSION, iAppRevision to REVISION, iHashVersion to HASH_VERSION, applicationTutorialVersion to TUTORIAL_VERSION, iWidgetMinVer to WIDGET_MINIMUN_VERSION, strAppName to Application_Name, strNameSpace to NAME_SPACE, and the two debug flags to enableDebugConsle and enablePlayerDebug. I am keeping the existing misspelled Config names as they are, because other code probably refers to them.

I still need to check where this method is called and whether the field types match on each side. The private _isDevBuild is not copied here, and nothing else in the file tells me whether it should be. A null setting would throw. A test should pass in a setting with distinct values and confirm that every Config member reflects those values afterwards.